WorkKind is compared against bare numbers 0 through 5 throughout the TVControl code: in progress-bar setup and painting, the worker dispatch, the program parser and the download start. The existing named constants for it (WorkKindNone, WorkKindList, and so on) do not describe what each value actually means. This makes the code hard to read and easy to break. Every WorkKind check should read as the operation it stands for, and behaviour must not change.

In this file, the method that sets the progress maximum switches on WorkKind. Case 0 gets maximum + 4, which is also copied into DayProgressMax. Cases 1, 2, 3 and 4 get the plain maximum. PaintProgressBar checks WorkKind == 4 to narrow startW around the right key text and to draw the right bar image and its text. The constants declared next to the inflate bit-buffer fields already hold 0 through 5, but their names (List, Program, Table, Priority, Icon) don't match how the values are used. From the call sites, 0 loads the channel-day program, 1 is the now-on-air load, 2 is search, 3 is favorites, 4 is the net download, and 5 is set once a download or news build finishes.

I'll rename those constants to WorkChannelDay, WorkNowOnAir, WorkSearch, WorkFavorites, WorkDownload and WorkDone, keeping the same values. I'll replace every literal at the same time, here and in the worker switch, the parser checks, StartWorker's thread-priority test and the download entry point. Renaming alone would leave the literals in place, and that is the real problem. Nothing should behave differently, so a check should confirm that the download bar still reserves room for the right key and the channel-day progress still adds 4.